The exhibitor, people, roadmap and data-loading accessors cast whatever the data manager returns. A wrong type only shows up at runtime, as a confusing ArgumentNullException or an InvalidCastException. Type mismatches should surface at compile time, and lookups should behave predictably.

Right now GetExhibitors wraps dtMgr.GetAllExhibitor() in an "as IEnumerable<ClientExhibitor>" cast. If the result is null or of some other type, the List constructor gets null and throws ArgumentNullException, which hides the real cause. GetExhibitor uses a direct cast, so a result of another type throws InvalidCastException, while null passes through. Both casts only paper over how loosely the data manager's results are typed. I want to pass the results straight through, so the compiler checks them. That only works if the data manager's methods return typed collections and a ClientExhibitor, which I still need to confirm for each method.

The same "as" pattern appears in the loader for rooms, sessions, session types, presentations, abstracts, people and linked people. It also appears in the roadmap and people managers, so I'll change them all together and update their comments. A null list will still throw ArgumentNullException, and in the loader the catch still turns that into UncompleteLoadException. Tests should cover two things: GetExhibitors returns a copy of the stored exhibitors, and GetExhibitor with an unknown id returns null.